Downloading a shared document fails when its stored file on the server is already open for reading by another process, such as a viewer or backup. Downloads should still succeed and return the correct contents in that case, because read access by others is routine.

The server code that reads a stored document into a byte array opens it with `new FileStream(fileName, FileMode.Open)`, in both business-layer spots. With no access or share arguments, .NET requests read/write access and shares only reading. Another handle that does not permit writing makes the open throw, so the download fails. A read-only open is enough, since the code only reads the whole file into memory. I'll pass `FileAccess.Read` and `FileShare.ReadWrite`. `FileShare.Read` would be enough for the reader case I'm testing, but `ReadWrite` also tolerates a holder that has the file open for writing. Both call sites need the same change, and other reads of stored files probably deserve a look.

The test extends the existing shared-download case. It builds the stored path from `Global.CurrentAppPath`, `docPosition`, with backslashes turned into forward slashes, and `docName`. It holds that file open with `FileAccess.Read, FileShare.Read` while calling `Download` again to a second target. Then it asserts that the fetched content matches the "shared file " + Tag text.